Two misspelled names need fixing. The language-parsing method on LanguageManager is called "Pase", and the wearable advanced-data event is raised as "TpbiiAdvanceData". Listeners that subscribe to the obvious spelling "TobiiAdvanceData" never get called. Both should use the correct spelling so callers and subscribers can find them.

Right now TobiiManager's startup calls LanguageManager.GetInstance().Pase(), and AdvanceDataCallback raises its event through EventManager with the string "TpbiiAdvanceData". The doc comment on TobiiAdvanceDataArgs also names that misspelled event. Because the event key is a plain string, nothing catches a mismatch at compile time. A listener registered under "TobiiAdvanceData" just stays silent. Renaming the method is lower risk: any caller I miss turns into a build error instead of a silent failure.

I'll rename Pase to Parse in LanguageManager and at the call site in TobiiManager, and change the event string and the doc comment to "TobiiAdvanceData". Before that, I still need to search the project for any listener already registered under "TpbiiAdvanceData" and update it, or it will stop receiving data. A test should raise the advanced-data callback and check that a listener on "TobiiAdvanceData" gets the TobiiAdvanceDataArgs payload.